The security tests and the container tests live in separate, inconsistently named namespaces, and the security test methods have English names while the container side uses Spanish. The suites should sit under one common test namespace with Spanish method names throughout, so the project reads consistently.

The certificate tests sit in Security.Tests, while the container fixtures use their own root namespace, Container.Tests, and import Security.Tests to reach TestPki. The method names are English phrases such as CertificateFileIsReadAndExported, PemCertificateWithoutKnownPolicyIsNoHardwareCertificate and BadInputIsRefused. Meanwhile the container helpers and much test data are in Spanish. I want both suites under one root, Security.Tests, with Security and Container sub-namespaces. The cleanest move is Security.Tests.Security here, with the container code going to Security.Tests.Container and importing the new name.

For the renames I translate each name's meaning faithfully and keep the bodies untouched. The behaviour stays the same, and xUnit finds the tests by the [Fact] attribute, not by name. BadInputIsRefused appears in several classes; giving each the same Spanish name, UnaEntradaIncorrectaSeRechaza, is fine because they are in different classes. Any filters or collection definitions that name the old namespace probably need a look. No new assertion is needed; the suite should build and every test should still be discovered and pass.